The ESI import tool forgets which databases I work with. Every time I start it I have to browse to the same database again through File → Open Database. I want a recent-files list in the File menu with the latest database at the top. It should include databases I save as well as ones I open, and it should survive a restart. Picking an entry that has since been moved or deleted should say so and drop it from the list. The Help menu should also be able to show the tool's version and open the product's help pages.

Today the main window wires the database and device jobs to menu commands, for example `Commands.OpenDatFile` to `DBLoader.OpenESIDBCommand` and `Commands.FullSave` to `Saver.SaveCommand`. Nothing records which file was used. The user settings object keeps only `lastSaveAsDir`. Once the app closes, nothing about the opened database is left behind. I'll give the settings class an `ObservableCollection<RecentFile> RecentFiles`, initialised empty so older settings files still load. The window will expose that same collection as `RecentFiles`, so the menu binds straight to the persisted list and nothing has to be copied back before saving.

The main design question is where to notice that a database became "current". I could add a call in `DBLoader` after a successful open and another in `Saver` after a save or save-as. That spreads one concern over two jobs and is easy to miss when a third path appears. `CurrentDBInfo` is already the shared state every job updates, and its `SaveFileName` changes exactly when a database is opened or saved under a name. So I'll watch that one property with `DoWhenPropertyChanged` and add the file only when `ValidSaveFileName` is true. A fresh, never-saved database won't put a junk entry in the list. This also records files opened from the recent list itself, because they go through `DBLoader.OpenDB` and set the same property. One thing to check: if reopening the file that is already current doesn't raise a change, it won't move to the top. It is probably already there anyway.

`AddRecentFile` removes any existing entries for the path, compared with `StringComparison.CurrentCultureIgnoreCase` since Windows paths differ only in case. It then inserts the path at index 0 and trims from the end while the count is over ten. I collect the matches with `ToList` before removing them so I'm not changing the collection while enumerating it.

Opening a recent entry checks `File.Exists` first. If the file is gone, the entry leaves the list and a message built from `LAN.FILE_DOES_NOT_EXIST` names the path. Otherwise the handler awaits `DBLoader.OpenDB`, which is the same path File → Open Database takes. The handler is `async void` because it is a routed command handler. `MainWindow` will implement `IRecentFilesOwner` from `RennoLix.KINGSTAR.AppCore`, which probably is what the shared recent-files menu expects of its host. The `About_Executed` handler shows `LAN.ESI_IMPORT_TOOL` and the assembly version. The `Website_Executed` handler opens `DocumentLinks.OFFLINE_HELP_ROOT_HTML` through `HtmlViewer` with a `DefaultKMessageBoxService`.

Importing the AppCore namespace brings in its own `DeviceType`, so I alias `DeviceType` to `ESIParser.DeviceType` to keep existing uses resolving as before. The window's `Dirty` property goes. It probably has no reader left, but I need to search for bindings or setters before deleting it. The XAML still has to get the File → recent files submenu and the Help items. It also needs command bindings that route to these three handlers. The `LAN` resources need the new strings, and `RecentFile` has to serialize with the settings.

Tests should pin down the list rules. Adding the same path twice, even with different casing, leaves one entry at the top. An eleventh distinct path drops the oldest, so the list stays at ten. Opening a missing recent file removes it and does not call the loader. A test should also check that setting `SaveFileName` while `ValidSaveFileName` is false leaves the list untouched.